The new events transceiver and the overdue-key notifications transceiver cannot be obtained from the service locator when the application starts. Any code that asks the locator for them gets nothing usable, so status-change and access-change events cannot be created or looked up by element, and overdue-key notifications cannot be created or listed per system. Events need to work in both normal and demo mode. In demo mode, events should behave like the other demo data. Overdue-key notifications should be available alongside the other overdue notification types.

Service registration here is a flat run of `ServiceLocator.Current.RegisterService<I…Transceiver>(new …)` calls. One block wires the database transceivers, such as `ConfigurationTransceiver`, `HandOutInTextTemplatesTransceiver` and `SystemsTransceiver`. A parallel block wires their demo counterparts, such as `ConfigurationDemoTransceiver` and `HandOutInTextTemplatesDemoTransceiver`. A third group further down registers `KeyLinesTransceiver`, `MechanicalKeysTransceiver`, `OverdueEmployeesNotificationsTransceiver`, `OverdueVisitorsNotificationsTransceiver` and so on. The events transceiver and the overdue-keys notifications transceiver now exist as classes, but nothing registers them. Every `GetService` call for those interfaces therefore fails, and that is the whole cause.

I follow the existing pattern rather than resolving these lazily or constructing them at the call sites. Consumers already go through the locator, and swapping between demo and real implementations depends on registration happening in the right block. `IEventsTransceiver` goes into both the real block (`EventsTransceiver`) and the demo block (`EventsDemoTransceiver`), each placed alphabetically after the configuration entry. `IOverdueKeysNotificationsTransceiver` goes into the third group, between the employee and visitor overdue notifications. I am not adding a demo overdue-keys transceiver in this file. Whether demo mode reaches that third group at all, or needs its own counterpart, still needs a look.

Tests should pin down three things. First, the demo events transceiver uses a single ID counter across status-change and access-change events: a preset ID of 10 is kept and the next two events get 11 and 12. Lookups by element must filter by both element type and ID. Second, creating an overdue-key notification keeps the ID the database returns rather than the ID passed in, and leaves the key ID intact. Third, re-running `RegisterServices` in demo mode must not make configuration lookups recurse. The demo configuration transceiver asks the configuration service, which may ask back while its cache is empty. That inner call should return the default configuration, and the demo AA code of 3 should survive.